The UltimateMelon binding does not compile as written, and neither do sibling config bindings such as ThreeMine. Its string-returning members (Role, and Title and Description on the nested UniqueUpgrade and SuperUpgrade classes) call an unclearly named string-conversion helper on IL2CPP, where the project expects the usual native-to-managed string conversion. The Role and Buffs overrides also lack the unsafe context their getters need. I want the class to build cleanly so the mod can load. Each property should return the game's native value, with a null native string still coming back as null.

Today each string getter in UltimateMelon follows the same pattern. Role, and Title and Description on UniqueUpgrade and SuperUpgrade, invoke the native getter through il2cpp_runtime_invoke, resolving the virtual method on the object first where needed. They call Il2CppException.RaiseExceptionIfNecessary on the exception pointer and then pass the returned pointer to IL2CPP.TalreZoringToManaged. That name is unclear. As far as I can tell, the IL2CPP helper class exposes Il2CppStringToManaged for this job, so the call probably fails to resolve and blocks the whole assembly from building. ThreeMine's Role getter has the identical call, which suggests the same name was copied across several config classes rather than being a one-off typo.

The second problem is the modifiers on Role and Buffs. Both are declared as plain public override properties. Their getter bodies likely work with raw pointers, such as argument arrays cast to void** or pointer dereferences, and that needs an unsafe context. Making the property declarations unsafe fixes this at the narrowest scope. Marking the whole class unsafe would also work, but ThreeMine is taking the same per-property form, so I'll match it. The Title and Description getters in the nested classes pass null into a pointer-typed parameter as well. I need to check whether UniqueUpgrade and SuperUpgrade are already declared unsafe, or whether they need the same treatment.

I'm choosing to call Il2CppStringToManaged directly instead of adding a local helper named TalreZoringToManaged. An alias would keep an unclear name alive and spread it further. The real helper already does exactly what the comments describe: it converts a native string pointer to a managed string, and a zero pointer becomes null. The comment above the Role return line should stay accurate after the switch. I'm not changing the invocation itself, the exception check, or the method-info pointers such as NativeMethodInfoPtr_get_Title_Public_Virtual_get_String_0, because those are correct.

There are two edge cases. A native getter that returns a null string must still yield null, not an empty string, and Il2CppStringToManaged should preserve that. If the native call throws, RaiseExceptionIfNecessary runs before the pointer is read, so the conversion never sees a garbage pointer; that ordering stays the same. The Buffs getter only gains the modifier. Its list wrapping and its handling of a null list pointer are untouched.

Beyond this file, the same correction belongs everywhere the odd helper name appears: ThreeMine, the puzzle level data's Name getter, and probably other config classes. I should search the project for TalreZoringToManaged and for overrides that contain pointer code without unsafe. A few related build fixes travel with this one, such as stale namespace qualifiers on enum types like ChallengeLevel and SceneType, a dangling using directive in ThreeMine, and missing bindings for TravelData and PumpinerChestMenu. Those are separate from UltimateMelon, but they all need to land before the assembly builds.

A test should check that Role on an UltimateMelon instance returns the same string the game reports. It should also check that Title and Description on both UniqueUpgrade and SuperUpgrade return the native text. A case where the native getter returns null should confirm that the managed result is null. Failing that, the minimum check is that the project compiles and that reading these properties at runtime raises no missing-member error.